When StartScene reloads, a second MainWorkflow object is left alive next to the first, doing nothing. Also, a transition that itself reloads StartScene with a new load intent loses that intent, because the intent is cleared after the transition runs. The duplicate should go away, and the new intent should survive.

Today Awake only lets the first MainWorkflow register with GameService and survive loads. A copy that comes in with a StartScene reload is not destroyed. Instead, OnLevelWasLoaded returns early for it because mainWorkflow is not this, so it stays in the scene and does nothing. The fix is to destroy the copy in Awake's else branch, and to correct the comment so it no longer says the copy is ignored. OnLevelWasLoaded keeps its guard. It is probably still useful in the frame before Destroy takes effect.

The second problem is in OnLevelWasLoaded. It switches on loadType and only sets it back to Default afterwards. If a transition such as FromLevelToMapIncomplete sets a new loadType and reloads StartScene, that reset throws the new intent away. I will copy loadType into a local, reset the field to Default, and then switch on the copy. A scene load with no new intent still does nothing, and a transition's own intent is kept. A test should cover two things. First, a reload with a chained intent should run the second transition. Second, only one MainWorkflow should remain after StartScene reloads.